Subtracting a box from a sphere gives a broken result when the box's corner sits at the sphere's centre (issue 85). For a sphere of radius 5 minus a box of side 10 placed that way, the answer should be a manifold solid that is seven eighths of the sphere. Today the cut faces that reach the poles do not come out right. Those faces fail to tessellate and their areas are not bounded, so both the precise volume and the tessellated volume are wrong. This case should produce a correct solid.

The edges of the cut run along a meridian and end at a pole. Their trim curves on the sphere are built by dropping sample points onto the surface and taking the closest (u, v) for each one. Each later sample is brought next to the one before it with vPeriods.FindClosest. At a pole the projection can give any u, and it probably gives 0. The sample at the pole then jumps to u 0, and the trim runs along the degenerate pole edge of the parameter space instead of straight into it. That gives a face loop that cannot be tessellated and does not enclose the right region.

My fix is a pass over the samples after they are dropped and before the whole-period shift and the seam-side handling. For each sample I ask pSurface.IsSingularity whether it lies at a singular point, and which parameter collapses there. If it does, I replace that parameter with the value from its neighbour. That is the previous sample, or for the first sample the next one, so a trim that starts at a pole also works. I keep FindClosest for the general period handling and add nothing special to it, because the pole is a separate issue: the parameter carries no meaning there at all. I assume the neighbour is not also singular, which holds as long as a sampled curve has more than one sample and does not lie wholly on the pole. I also assume there are at least two samples.

The test builds the sphere and the box, runs a Difference through IwMerge.ManifoldBoolean, and checks that the result is a manifold solid. It then checks that both ComputePreciseProperties and ComputeProperties give 7/8 of (4/3)π·125 to within 0.1. Checking both pins down that the trim bounds the area properly and that the face tessellates.